When a VAT instalment (acompte) is teletransmitted for a generation type other than a plain instalment, such as a refund, the preparation and the send still behave as if it were an instalment. The wrong state code and amount go into the transmission, and on success the instalment deposit state and send date get updated instead of the refund ones. The chosen generation type needs to drive both steps. Separately, building the edition providers crashes when no report (état) is resolved. That case should be skipped gracefully instead.

Today the teletransmission path receives a typeGeneration but ignores it. It calls PreparerTeletransmissionAcompte with TypeGeneration.Acompte hardcoded, and it calls TeletransmettreAcompte with TypeGeneration.Acompte too. The comments next to those calls say so outright. The preparation therefore always takes the instalment branch for the state code and amount. On success the send always sets EtatDepotDGFIP and DtEnvoi, never the refund state and date. For a refund-only generation (estRemboursementSeul is also passed along), the data sent and the fields updated are both wrong.

The fix is simple: pass typeGeneration through to both calls. Both methods already take a TypeGeneration parameter and presumably already branch on it, so I don't need a new parameter or a separate refund path. I'll update the comments so they describe following typeGeneration. I should still check that each TypeGeneration value callers actually pass is handled in both methods. If one is missing, the bug would just move rather than go away.

In the edition-provider loop, fournisseurEtatEditionEtFormes.Etat gets assigned from etat. Then EditionsRules.DonnerIdentifiantEtat(etat) and etat.Version.NumeroVersion are called unconditionally, so a null etat throws. I'll only build the EtatFormeQuery, load the forms and merge the result when etat is not null, and keep resultEtatForme null otherwise. The later block that reads resultEtatForme.Value must then check both brRetour.IsSuccess and resultEtatForme != null. Without the second check, a success with no report would dereference null. The provider keeps a null Etat and no forms. I should look at whether downstream edition code tolerates a provider whose EtatFormes was never set. That probably needs a check, since I am not changing it here.

Tests should pin down several cases. Generating with a refund type should produce a preparation carrying the refund state code and amount. A successful send should update the refund state and date, and leave EtatDepotDGFIP and DtEnvoi alone. The instalment type should behave exactly as before. For the editions part, a null etat should yield a provider without forms and no exception. A non-null etat should still load and assign its forms.